The popup helper has no way to redraw a panel after content pops in around it. It also cannot show or block on a server request's waiting state, and it cannot report a failed request. Screens and tests that depend on these cannot work. Add these capabilities so panels can refresh and show request waiting and failure.

PopPackageLogic currently only keeps tips in tipMap and hides them. Callers need three more things. The first is a way to make a panel redraw when content pops in around it. The simplest dependable way is to deactivate and reactivate the root, and only when it is active in itself, so a hidden root is never switched on by accident. The second is a waiting animation for server requests, with an option to block taps. The third is a way to surface a failed request's message.

I record the animation and blocking state as read-only properties instead of driving visuals directly. This lets panels bind to the state and lets tests assert on it without a scene. The failure message is kept as the last message and also logged as a warning. Tests should check that refreshing an inactive root leaves it inactive, that the show and block flags are independent, and that a later failure message replaces the earlier one.